Setup has three problems. It reports success even when copying the library or creating the database throws. It chooses the 32-bit or 64-bit library from the operating system's bitness, so a 32-bit process on 64-bit Windows gets a library it cannot load. It also builds the database file path by plain string concatenation, which breaks when the folder has no trailing separator. Setup should report failure honestly, pick a library the process can load, and always produce a valid database path.

Right now `SetAccess` swallows the exception in its later catch block and falls through to `return true`. Its summary even says exceptions from either step are swallowed. So a failed library copy or database creation looks like success to the caller. I'll return false from that catch. The exception from the access step stays swallowed as before, and I'll rewrite the summary to match. Callers that ignored the result are probably fine, but I should check whether any of them relied on always getting true.

`GetBitIs32` checks `Environment.Is64BitOperatingSystem`. What matters is which native library this process can load, so it should check `Environment.Is64BitProcess` instead. The database path is built as `db_String + DB_NAME`, which only works if the folder string ends with a separator. `Path.Combine` handles the path either way.

Tests should cover three things: the catch yields false, a 32-bit process gets true, and the combined path is correct both with and without a trailing separator.